When loading payment method data fails, the payment methods screen stays busy forever because the busy state is never cleared. Any load error should leave the screen usable: no stuck busy indicator, and whatever payment types can still be determined should be shown.

The constructor of PaymentMethodsVM sets IsBusy to true, and the comment there already notes that only SetAvailableTypes clears it. GetData wraps its loading in a try/catch whose catch block just logs the exception through ErrorLogger.LogError. So if anything in the try throws before SetAvailableTypes runs, IsBusy stays true and the view probably shows a spinner with no way out.

The simplest fix is to call SetAvailableTypes from the catch block as well, so the busy flag is cleared on both paths. I could instead just set IsBusy to false in the catch, but then the available types would never be populated. SetAvailableTypes probably builds them from whatever state the stores already hold, so it still needs a look to confirm it can cope with partially loaded or empty data. If it throws too, the exception leaves the catch block unhandled. I'll also update the constructor comment to match. A test should make the store throw during GetData and then assert that IsBusy ends up false and that no exception escapes.